Several identifiers across the game scripts carry typos or stray digits: syory1, attemp_move, get_pos_by_fcee_and_len, set_stealt1h, dis_stealt1h, resource_generate1. They make the code harder to read and search. Rename them to their intended spellings without changing any behaviour.

In the xmlSave script, the OnGUI method keeps the text read from gamestory.xml in a private field named syory1. It fills that field from ReadXml, shows it in a label and logs it. The name is a misspelling of "story" with a leftover digit, and the same kind of slip shows up in other files. This is a pure naming cleanup, so each identifier gets its intended spelling and nothing else changes.

The field is private, so its rename stays inside this class. I update the declaration, the label, the assignment and the Debug.Log call together. The public methods in other files have callers elsewhere. attemp_move is called from playerMove. get_pos_by_fcee_and_len is called from skill_obj and skill_push. set_stealt1h and dis_stealt1h are called from playerMove's stealth handling. resource_generate1 is called from map itself and from SKILL_fun. All of these callers need updating in the same pass. I also fix the comment in playerMove that names attemp_move. Before finishing, I should search for any string-based references, such as SendMessage or Invoke. A successful compile plus a quick run of the story GUI, movement and stealth confirms the behaviour is unchanged.